Importing message pushes from an uploaded spreadsheet creates one record per row, but each record holds only its creation and update dates. Everything the spreadsheet supplies is dropped, including title, URL, details, devices, mobiles, template, push date and SEO fields. An import should store every row's values, the same fields the screen's Add saves, under the export's column names.

Today the MsgPush import loop starts at index 1 of the parsed JSON, which skips the header row. For each later row it takes `_jd` and adds a new MsgPush that sets only CreateDate and UpdateDate. Nothing from the row reaches the entity, so every imported push comes out blank. The fix is to map each column by name onto the entity, using the same field set that Add takes: ClientType, Url, Title, Details, IsSilent, Devices, TemplateId, AutoPushDate, Mobiles, SeoTitle, SeoKeyword and SeoDescription. The other admin imports have the same defect and need the same per-field mapping in their own controllers.

Types need care. IsSilent is parsed as a ulong and TemplateId as an int, so a malformed cell throws. AutoPushDate is often empty, so I use TryParse and fall back to null rather than failing the row. Saving stays once per row, so a failure partway through still leaves the earlier rows stored. I am not changing that here. The test should post a header row plus one data row through Import, then query MsgPush in the Bs database for a single row whose Title and SeoTitle both hold a unique value. The row's AutoPushDate cell is left empty to exercise the null path.